The menu intro animation misbehaves on slow or hitching frames. The panel that slides down can be drawn for a frame past its intended stopping offset before it snaps back, which shows as a visible overshoot. The two panels that ease upward can also overshoot their resting positions, or flip direction and jitter, when a frame takes long enough. The animation should settle cleanly at its rest positions whatever the frame time, so the menu looks the same on weak or stalling hardware as on fast machines.

In the animation update, `przesunAnim1` grows by `speed * Time.deltaTime`, and `Anim.GUI_R[2]` is built from it before the `>= speed2` clamp runs. On the frame where the offset passes `speed2`, the rect uses the unclamped value, so the panel is drawn past its limit for one frame and then jumps back. The fix is simple: clamp first, then build the rect. The stale comment that describes this ordering should also go.

The other two offsets use an exponential-decay step, `przesunAnim2 -= przesunAnim2 * speed7 * Time.deltaTime`, and the same pattern for `przesunAnim3` with `speed6`. That is only stable while `speed * deltaTime` stays at or below 1. A long frame pushes the factor above 1, which overshoots zero and flips the sign. Above 2 the magnitude grows, so the rect at `y - (speed3 - przesunAnim2)` passes its rest position and oscillates. I could rewrite the step as a true exponential with `Mathf.Exp(-speed * dt)`. That changes the feel at normal frame rates, though. Capping the factor with `Mathf.Min(1f, ...)` leaves normal frames identical and only limits large steps, which then land exactly on zero. The existing `>= speed3` and `>= speed4` clamps stay as they are. As the comment says, they only matter when the offset starts above the limit.

A test should drive the update with a huge `deltaTime` and check three things. `przesunAnim2` and `przesunAnim3` should end exactly at 0, never negative. `GUI_R[2].y` should never pass `GUI_R_A[1].y + speed2`. With a small `deltaTime`, the results should match the old behaviour.